In the hostile tank movement script, the local that holds the tank's normalised speed is called `controlReversal`. It has nothing to do with reversing controls. It is the rigidbody speed divided by 3 and clamped to the range 0 to 1, and it drives exhaust smoke, idle engine volume and gravel volume. The misleading name makes the audio and particle tuning hard to follow. The local should carry a name that says what it measures, and behaviour must stay exactly the same.

The value is `Mathf.Clamp(rb.velocity.magnitude / 3f, 0.0f, 1.0f)`. The comment above it already calls it a speed measure: it reaches 1 at 3 units/s, and 1.5 units/s gives 0.5. It is subtracted in `smokeFactor`, it scales the speed-dependent part of `engineIdle.volume`, and `gravel.volume` is it divided by 6. None of these uses involves reversing anything, so the name is simply wrong. I'll call it `speedFactor`. That sits well beside `drivingFactor` and `smokeFactor`, and it says what the value is. I'm not going to fold the expression inline at each use, because it appears three times and the shared comment explaining the 3 units/s scale belongs on one named local.

This is a pure local rename inside one method, so only the declaration and its three uses change. No fields, serialized values or public members are touched, so Inspector data and other scripts are unaffected. The formulas, constants and clamps stay identical, and so does the comment saying smoke drops by a full 1 at 3 units/s or more. I'm doing the same kind of cleanup in the tracer, commander and turret scripts, where names like `playerDistAngle`, `sphereHit` and `hit1` describe distances, tracer rays and directions. Nothing new needs a test. A check that smoke colour, pitch and the volumes match their old values at rest, at 1.5 units/s and above 3 units/s would confirm nothing changed.